Every achievement condition kind except Equal currently reads as 0, the same as Equal. So a condition meant as "above", "less" or "unequal" cannot be told apart from "equal", and achievements compare the wrong way. Each kind needs a distinct value of its own.

In AchiCondition only Equal is given an initializer (0). Unequal, Above, AboveEqual, Less and LessEqual are static readonly ints with no initializer, so all of them hold the default 0. Any code that branches on the condition kind probably matches Equal first or can't tell the cases apart. I give each kind its own value. Equal stays 0, and the others take 1 through 5 in the order they are declared, which matches what the doc comment will now say. These constants are probably compared against numbers from data, so keeping Equal at 0 preserves existing entries.

I'm keeping these as static readonly fields and not converting the class to an enum. Callers compare them as ints, and that would ripple across the project. I'll look at where condition values are read to confirm the 0–5 order matches the data. A test should check that all six values are distinct, that Equal is 0, and that the others run from Unequal = 1 to LessEqual = 5.